Real-currency purchase amounts reported to DeltaDNA are sometimes a cent short. A price like 4.99 should be sent as 499 minor units, but it can arrive as 498. Analytics revenue should match the store price exactly.

When a purchase uses real currency, the helper takes spentPrice from the store and multiplies it by 100.0f to get minor units. It then casts that to int for PTDeltaDNARealCurrency, and the cast truncates toward zero. Values like 4.99 have no exact float form, so the product can be slightly below the whole number, for example just under 499. Truncation then drops a full minor unit. The comment even says it truncates, which describes the bug rather than causing it.

I'll round to the nearest integer with Math.Round before the int cast, and update the comment to say rounded. Keeping float and just rounding is the smallest fix. Switching the price type to decimal would ripple into the IAP API. Math.Round uses banker's rounding at exact .5, but real prices scaled by 100 sit near whole numbers, so that doesn't matter here. The file probably needs a using System for Math; I should check. A test should show 4.99 becomes 499 and 0.99 becomes 99.